The slowness (Lenteur) potion effect has no colour of its own, so players can't tell it apart from other effects at a glance. It should show a brownish tint, RGB (0.45, 0.35, 0.2). The effect's test should check that colour along with its duration, translation key and effect type.

Today the test drinks a LenteurEffect for player "1" and checks a tuple of duration, translateKey and effectType: 5f, "DUCK_EFFECT_LENTEUR" and Negative. Nothing pins the colour, so a wrong or default tint would go unnoticed. I want the effect to carry a distinct colour, and the cleanest place to guard that is the same tuple assertion. I'll extend it to a fourth element comparing effect.color against new UnityEngine.Color(0.45f, 0.35f, 0.2f). That is better than a separate assert, because it keeps the effect's whole identity in one check.

The effect's setup code must assign that colour when it is built. I still need to look at whether color is read from a field the base Effect already has, or whether it has to be set explicitly. Color equality in this tuple comparison is exact, so the exact float literals should match. Alpha defaults to 1, which the effect needs to produce too. The rest of the test, the DureeSecondes setting and Cure, stays as it is.